The cash-desk configuration class still binds each of its settings queries, such as the current cash desk and workplace ids and the yes/no switches, straight to mangled C++ exports of the native library. Every rename or signature change on the native side silently breaks those bindings. Callers should keep the same public methods with the same names and results, without depending on those raw entry points. Separately, converting a cash-desk config file to XML misreads it: once the assignment or terminal section has started, lines from any later section are still handled as if they belonged to it.

Right now `EposCfg` declares `GetCurrentCashDeskId`, `GetCurrentWorkplaceId` and a row of boolean queries (`IsHiddenCount`, `IsNetAccountingPolicy`, `IsPurchaseAmountPosting`, `IsAllOneJournal`, `IsExtendedExpense`, `IsSeparetedClientNo`, `GenerateRefNoForAutomatic`, `ParseReceiptNoForExpenses`, `IsDatev2017`) as `static extern` methods. Each one carries a `DllImport` on bradelor.dll with a hand-written mangled entry point and Cdecl. The same pattern shows up in `AnyOrderRequest` and `ESR3Entry`, and I'm moving those in the same way. I want all native access to go through one `BradelorDll` surface and not through dozens of scattered mangled strings.

For `EposCfg`, I make the class `partial` and turn each extern into an expression-bodied method that forwards to `BradelorDll.EposCfg`. The two id getters map one to one onto `GetCurrentCashDeskId` and `GetCurrentWorkplaceId`. The boolean queries all have the same shape: no arguments and a bool result. So I don't mirror nine separate methods; each one calls `BradelorDll.EposCfg.Switch(nameof(...))`. Using `nameof` ties the lookup key to the public method name, so the misspelled `IsSeparetedClientNo` has to stay exactly as it is. Renaming it would change both the caller-facing name and the key passed to `Switch`. I keep every public signature so nothing that calls these methods has to change. I also leave the `[return: MarshalAs(UnmanagedType.U1)]` attributes in place. On a managed method they do nothing, but leaving them keeps the declarations recognisable. For the two methods that had the attribute after `DllImport`, it now simply comes first.

The second problem sits in `ConvertToXml`. While reading the config file line by line in code page 1252, the loop sets `inAssignment` when it meets `[Zuordnung]`, and sets `inTerminal` the same way for its section. Nothing clears these flags when a different section header comes along. As a result, keys from a later, unrelated section are probably turned into assignment or terminal XML. The fix is to clear both flags whenever a line starts with `[`. This happens before the specific header checks, so a matching header turns its own flag back on straight away, and any other header leaves both off.

Some edge cases on that reset. Only a `[` in the first column counts, the same as the existing header checks. A header with leading whitespace would reset nothing and match nothing, just as it is treated now. A value line that happens to begin with `[` would wrongly end the section, but section-style keys are not expected inside these blocks. The reset also uses plain `StartsWith("[")`, which is culture-sensitive, while the named headers are compared case-insensitively under `CurrentCulture`. For a single bracket character this makes no difference.

Beyond this file, the mirror methods under `BradelorDll` need to exist, including `Switch` accepting each of these nine names. That part still needs a look to confirm every name is handled and none falls through to a default. The other helper classes that lost their native backing, `Mailslot`, `EventLog` and `Zip`, get managed bodies based on `Trace` and `ZipFile` so that existing callers still compile.

Tests should pin down three things. `ConvertToXml` on a file where `[Zuordnung]` is followed by another section should emit only the assignment entries from that section. The same should hold for the terminal section. And each boolean query should return whatever `Switch` reports for its exact method name, with the id getters returning the forwarded values unchanged.